In the Pedigree chart, a related (consanguineous) couple is drawn with a stub that runs out from the partner who minds the children, one slot to the right. If that partner has a younger sibling, the sibling is placed in that same slot, so the stub and the sibling collide. A typical case is first cousins marrying where the wife has a brother. The chart must keep the slot next to a child-minding related partner free, so that any further siblings stand beyond the stub. Without that, the chart of an inbred family is unreadable.

Family lays out a sibship by putting each child at iLeft + i * intSegment, one slot per index in iKids. Nothing in that formula knows that a child may also be one half of a related couple. When that child is the child-minding partner, its PseudoKid stub ends one slot to its right. That slot is exactly where the next sibling lands, so the stub and the sibling overlap. The layout has no notion of a child taking more than one slot.

My plan is to keep a running gap count, iGap, while walking the kids and place each one at (i + iGap) * intSegment. After placing a kid, I check its partners. If one is a related partner, which probably shows up as a negative entry in GetPartners, and ChildMinder is true for that index, the next sibling moves one slot along. I stop at the first such partner because the stub reserves only one slot. I considered moving the stub left or drawing it over the sibling instead. Pushing the later siblings right is simpler, and it leaves the stub's own geometry alone. The rBox width is worked out from Kid.Left, so it stretches with the gap without any extra code. The condition is evaluated per kid, so the last child in a sibship adds a gap that nothing follows. Any effect that has on the box or on the parents' centring still needs a look. Only the partner whose ChildMinder is true gets the gap; the other cousin keeps the normal spacing.

For a test I need my own family rather than the fixed six patients, so Chart gets an optional People array that falls back to the old list. A helper builds four generations. 1 and 2 have 3, 4 and 5. 3 marries 6 and has 8 and 9. 7 marries 4 and has 10. The cousins 8 and 10 have 11. The helper accepts extra people appended after these. The laid-out Person objects live in the private colPeople collection, so a small reflection helper reads them from the Pedigree form.

The test adds 12, a brother of 10, and asserts that 12's Left is greater than the Left of 10's PseudoKid for partner -8. That pins down the actual bug: the sibling must stand strictly beyond the end of the stub. It does not depend on exact pixel positions, which may still change as other layout work goes on.